The exosuit world code hard-codes numbers that are defined elsewhere with a meaning. These are the 3.5-second arrival time, the state message tag of 1 used when sending, rewriting and receiving suit state, and the 0.25-second gap between barrier pushes. If any of these is tuned in one place, the others drift silently. A changed arrival length, for example, would no longer match the visual's timeline, and a changed tag would stop the host and clients from understanding each other. Each of these values should come from one authoritative definition, with no change in behaviour today.

FrameWorld sets StateEndsAt to Now + 3.5f for a non-direct arrival. It sends suit state with a literal tag of 1 through OrdnanceApi.SendState. The rewrite path and OnData both compare the incoming tag against 1. The barrier repel is throttled with now + 0.25f. The comments already describe these as named quantities: an arrival lasts 3.5 seconds, and there is a push every 0.25 seconds at most. The same values also live as owned definitions, since FrameVisual has ArriveSeconds for the arriving length. The literals are duplicated knowledge, and nothing ties them together.

I will reference FrameVisual.ArriveSeconds for the arrival end, so the host's state timer and the visual's timeline share one source. For the tag I want one constant, FrameMessages.StateTag, used on the send, on the rewrite check, and on the OnData check. The send and OnData sites have to stay identical, or a client would log the unknown-tag error and drop every state message. The repel interval belongs with FrameRepel, next to FrameRepel.Host, which does the push. A local constant in FrameWorld would be the obvious alternative, but it would just move the duplication, because the visual and the repel logic are the real owners. The same cleanup is happening across the pilot body, the visual and the local pilot code. There, exit, wreck, black-screen and near-clip values are being pointed at FrameSequence, FrameRules and FrameBootScreen, so this file should follow that pattern.

The values must not change. FrameVisual.ArriveSeconds probably needs to be 3.5, the new tag must be 1 so that existing peers still interoperate, and the repel interval must be 0.25. I still need to check that ArriveSeconds is reachable from FrameWorld at internal visibility, and that the new definitions are compile-time constants, or at least fixed values.

Tests should pin StateTag to 1, assert that the arrival state lasts ArriveSeconds and that a direct arrival still ends at Now, and check that repel pushes are spaced by FrameRepel.Interval. A round trip should also send state and confirm that OnData accepts it while other tags pass through the rewrite unchanged.